Exit orders close positions on the wrong side. A short should be closed by buying and a long by selling. The forced-exit check for an already pending exit order must look for that same closing side. Otherwise repeated price updates can send duplicate exit orders.

Today the forced-exit branch calls HasOpenOrder with !openSymbolPosition.ShortPosition as the side flag. It then relies on that result, _exitingPositions and _haltedSymbols to avoid sending a second exit. The exit placement elsewhere also passes !ShortPosition to PlaceOrder. The comment there says a short is closed by buying and a long by selling. So the boolean in those calls is probably a "buy" side flag, which means the inverted value sells a short and buys a long. Once placement is corrected to pass ShortPosition, every HasOpenOrder guard must pass the same value. If the guard still looks at the opposite side, it never finds the pending market exit, and each price update can fire another one.

I keep the guard and PlaceOrder on one expression rather than special-casing shorts. The share count here stays positive through the sign flip, matching Math.Abs at the placement sites. The stale comment about the inverted side also needs updating. A test should pin down two things for both a long and a short position: a forced exit places a single order on the closing side, and a second price update while that order is open places nothing.